The login and auth command classes, including this MO auth command, call the UI mask, the loading indicator and the room proxy through members with a `Prog_` prefix: `Prog_Lock`, `Prog_UnLock`, `Prog_Show`, `Prog_Hide`, `Prog_SaveWxAuthTime`, `Prog_LoginFriendHallOrRoom` and `Prog_FriendTableRoomId`. Those members are being renamed to plain names (`Lock`, `UnLock`, `Show`, `Hide`, `SaveWxAuthTime`, `LoginFriendHallOrRoom`, `FriendTableRoomId`), and every caller needs to follow so the project still builds. Locking, loading and room behaviour must stay exactly as it is today.

This command runs the MO chat-platform auth flow. It fetches a token, then the user info, hands the profile on, and finally logs into the game or the friend hall. Each HTTP request is bracketed by a modal mask and a loading spinner. After issuing a call it locks `SSWYUIMask` and shows `SSWYUILoading` under a string key, such as "mosdkauth" with priority 100. The callback unlocks and hides under the same key. In the else branch, once the user info has arrived, the code saves the auth time on the room proxy, releases "mosdkauth" and takes "OpenWxLoginCmd" at priority 99. `OnSendCNUserinfo` releases that key again. `UseCNChatUserInfoToLoginGame` takes "registByWechat" at 99. Earlier in the file, when `fromWhichChatplatform == 2`, the room proxy's friend-table room id is cleared to `string.Empty`.

The problem is purely one of naming. The mask, loading and room-proxy members these calls use are moving to names without the `Prog_` prefix. It is unclear what the prefix was meant to signal, and it only adds noise at every call site. Once the members are renamed, this file and the sibling CN, WX and SG auth commands no longer compile against the old names. So every reference has to move to the new name in the same change.

I could keep thin `Prog_`-named forwarders on the renamed classes so that untouched callers keep compiling, possibly marked obsolete. That would leave two names for the same operation and invite new code to pick the wrong one. The set of callers is finite and the compiler will find every one of them. A clean rename across all call sites is simpler and leaves one vocabulary. I still need to confirm that the definitions in `SSWYUIMask`, `SSWYUILoading` and `RALREVANRoomPController` are renamed in the same change. Any caller outside the auth commands probably needs the same treatment.

The main risk in a mechanical rename is quietly changing what matters at runtime, namely the string keys and the priorities. The mask pairs `Lock` with `UnLock` by key, so "mosdkauth", "OpenWxLoginCmd" and "registByWechat" must stay byte-for-byte the same. Priority 100 on the token and user-info locks, and 99 on the two later locks, must stay as they are. The ordering in the else branch has to survive unchanged too: unlock "mosdkauth" before locking "OpenWxLoginCmd". The callbacks must keep unlocking before they parse JSON, so a parse failure cannot leave the screen blocked. The "registByWechat" lock is released somewhere else, which I should look up to make sure that call site is renamed as well. `FriendTableRoomId` is assigned rather than called, so the new name must stay writable, as a property or field with a setter.

Beyond this file, the same substitution applies to the CN auth command, where "mosdkauth", "wechatlogin" and "OpenWxLoginCmd" are used, and to the SG and WX auth commands in the `BririBex` namespace. Those contain one `Lock` overload without a priority argument, "wechatlogin" with no number. That overload has to exist under the new name as well. After the edits, a project-wide search for `Prog_` on these three types should come back empty.

A full build is the first check, since any missed reference fails to compile. Behaviourally, a test or manual run should pin down that each auth flow takes and releases the mask and loading indicator under matching keys, so nothing stays locked after the token, user-info and profile callbacks. It should also confirm that the friend-table room id is still cleared when the matching chat platform is selected, and that `SaveWxAuthTime` and `LoginFriendHallOrRoom` still fire on their paths.